Deleting a VIP card from the VIP card management screen fails when the card number is long, such as a 16-digit bank-style number. The delete converts the card number to an integer and stops before anything is removed. Card lookups in the points table also treat the number as numeric. Card numbers should be handled as text everywhere, so a card of any length can be issued and deleted. The existing VIP card issuing test should also cover this: it should issue a 16-digit card alongside a short one and delete a stored 16-digit card.

The delete handler behind the confirm box "Delete the Card? (Yes/No)" takes the selected row's CardNo and runs Convert.ToInt32 on it. The existing comment says that if this conversion fails, the delete stops before anything is removed. A 16-digit card number can't fit in an int, so the conversion throws and the card stays. The handler then builds a filter of the form "CardNo=" plus the number against VIPCardTable. The point-row lookup in VIPCardPTable builds the same unquoted "CardNo =" filter. Both filters treat a text column as numeric, and an unquoted long value would probably be parsed as a number and fail to match the stored text.

I could parse into a long instead. That still breaks on numbers with leading zeros or non-digit characters, and it keeps the wrong idea that a card number is a number. So I'm keeping CardNo as a string from the row and quoting it in both Select filters. A card number containing a quote would still break the filter expression. Card numbers are probably digits only, but that needs a look if the data could ever hold one.

The issuing test currently makes both cards short numeric strings derived from the clock ticks. I'll make the first card "6011" followed by n padded to 12 digits, so a long card is issued before a short one. I'll also insert a separate stored card, "6012" plus the padded n, directly into vipcard with 'G5 Gold' and a one-year expiry. After the two saves, the test selects that stored card's row in the VIPmenu grid by finding its index in the grid's DataView. It then clicks BnDeleteCard, with the form closed in a finally block so a failure doesn't leave it open. The warning box needs a handler that answers Yes, so the test passes an extra handler setting DialogResult.Yes.

The test should check three things: the 16-digit first card is saved with its rate, the changed percentage and its customer; the short card gets its customer; and a count query returns "0" rows for the stored card, which proves the delete got through. The new first-card number also goes through the points-table lookup, so that quoted filter is exercised too.